The highscore code holds temporary locals that only carry a value straight to a return. An example is the rank in AddScore, and another is the always-false refreshing flag in CheckNetworkHighscoreTableRefeshing. They add noise without adding meaning. The goal is tidier code with exactly the same behaviour, matching cleanups elsewhere in the codebase.

In AddScore, nscore is declared as 0 up front and assigned GetRankByID(insert_score.id) after scores.Sort(). It is then returned unchanged. The initial 0 is never observed on that path. In CheckNetworkHighscoreTableRefeshing, a local bool is set to false and returned at once, so the method always yields false. Both locals are pure indirection. I will return the expressions directly: GetRankByID(insert_score.id) in AddScore and the literal false in the refresh check. The same pattern is being cleaned up in the gameplay code. Examples are the RecordMonsterKill and RecordTreasureGrab stubs and SaveContinueData, so this keeps the style consistent.

This does not change behaviour. The sort still happens before the rank lookup, and the early-failure path that returns -1 is untouched. I am leaving the misspelled method name alone, since callers use it. A test should pin down that AddScore still returns the inserted entry's post-sort rank, and -1 when insertion fails. The refresh check should still report false for any PlayMode.